The touchpad is only ever looked for on USB, so on machines whose touchpad sits on PS/2, SMBus or I2C no device is found. The handle stays at -1 and every touchpad setting and capability query is unavailable, even though a supported pad is present. A touchpad on any connection should be found, and a USB pad should still be preferred when one exists. Separately, writing per-device registry paths leaves every intermediate key of the path open, so handles pile up each time settings are saved. Those keys should be released once they are no longer needed.

In the constructor, the first FindDevice call asks for a USB touchpad. If it throws or leaves iDevice at -1, the finally block makes a second call, but that call passes SE_ConnectionUSB again. The fallback therefore only retries the same query. A pad on PS/2, SMBus or I2C is never found, m_iTouchpad stays -1, and the device setup and capability checks are skipped.

I keep the first call as it is, so a USB pad still wins when present, and I change only the fallback to SE_ConnectionAny. That follows the shape the code already has: a specific lookup, then a second chance. Changing the first call to Any would drop the USB preference. Trying each connection type in turn would add code for no gain, since Any already covers them. An exception from the fallback still reaches the outer catch, as before. I also update the header comment and the m_iTouchpad doc so they no longer say the search is USB only. A test on PS/2 hardware should now show that the device is found and that IsPS2Device returns true. That test currently asserts false, so its expectation has to flip.

In the registry helper, the loop walks subKeyOrder. At each level it opens or creates writableKey under parentKey and then moves parentKey down to it. Nothing ever closes the key being replaced, so each level above the last stays open. I close parentKey once the next level is open. I skip this when i is 0, because the starting key is HKEY_CURRENT_USER, probably a shared RegistryKey that must not be closed. The deepest key is never closed inside the loop, so whatever the helper hands back stays usable. I still need to check that callers close that final key.

One edge case in the registry fix is that CreateSubKey throws on failure rather than returning null. An exception in the middle of the loop would still leak the current parent. That is no worse than today, but it is worth noting. A test should write a multi-level path twice and confirm the final key still works for reading and writing afterwards.